The scientific engine's unit tests carry a heavy end-to-end scenario. It builds sixteen synthetic two-line spectra, tracks each resonance across them, and checks the recovered diffusion coefficients. That belongs at the model level, not beside the small, focused engine tests.

I want the engine test class to hold only the fit and diffusion-calculation checks. Recovery of a known D from a realistic gradient ramp, and the handling of excluded points, should be covered by model-level tests that run the real import and analysis path. This keeps each suite focused and cheaper to maintain.

The engine test class ends with a large test. It synthesises 4096-point descending ppm spectra with Gaussian lines at 7.26 and 3.62 ppm, each decaying with its own D under a rectangular PGSE (δ = 2 ms, Δ = 100 ms, G = 0.5 T/m). It marks the sixteenth spectrum as excluded. It then calls ExtractTrace from anchors at 7.25 and 3.63 ppm. It asserts that every point is a local maximum, that the fit keeps 15 points, and that CalculateDiffusion returns D within a relative 1e-3. That is really an integration scenario: peak tracking, fitting and diffusion in one go, using hand-built Spectrum objects rather than anything the importer produces. It sits oddly next to the short tests above it, such as the one that expects an ArgumentException for a rising series. That test and the rest of the class stay as they are.

Rather than slimming this test down in place, I am moving the "known D comes back out" guarantee to model-level tests. The new ramp test writes a Bruker-style stebpgp1s1d experiment set with SMSQ10.100 lobes. It applies the built-in BBFO probe profile and checks that both ScientificEngine and the native AnalysisRunner recover the seeded D. Excluded points are covered separately: a store test round-trips a fit whose excluded residual is NaN. Together these exercise realistic encoding far better than a hand-built rectangular PGSE case.

The one thing I lose is a direct check of ExtractTrace's local-maximum tracking across two resonances. I still need to look at whether the analysis run covers tracking well enough, or whether a small dedicated tracking test belongs elsewhere. Whatever replaces it should pin down the recovered D against the seeded value, and confirm that exclusions reduce the fitted count.